The ID assignment in AddDefaultContext and AddCopyOf wraps an expression that probably already yields a uint in a needless (uint) cast. The same noise repeats across the setup-history versions and draws redundant-cast warnings. Drop the cast everywhere and keep the IDs handed out exactly as they are.

Both methods set the new context's ID to the last entry's ID plus one, or 0 when the list is empty, and then cast the result to uint. The ID property is probably a uint, since the sibling versions return newContext.ID from a method typed uint. If so, the null-conditional gives a uint?, adding the literal 1 keeps it a uint?, and the ?? 0 fallback yields a plain uint. The cast therefore does nothing except trigger redundant-cast diagnostics. I still need to confirm the property's type before relying on this.

Removing the cast should change no behaviour. The rule still reads the last item rather than the largest ID, and a last ID of uint.MaxValue still wraps the same way the surrounding comments describe. I am not tidying this one file on its own. I will make the same edit in every versioned group, including the ternary form in V1_0R10, so they stay uniform. A test should pin down that an empty list gives 0, that a last ID of 4 gives 5, and that a copy gets a fresh ID and never keeps the source's.